The summary doc comment on SeriesEditControl has one line that runs far past the width of the surrounding comment lines, where the Button sentence was tacked on. It should be rewrapped to match the rest of the block so it reads cleanly in the editor and in reviews.

The XML summary on SeriesEditControl explains how each EditControlType picks its editor and bindings. Its fourth line carries the end of the text-binding sentence and also the start of the Button sentence ("a Button runs ButtonEvent as its command, or the routed series command named"). That makes it much longer than its neighbours. The next line then holds only "by SeriesButtonType." The content is correct. Only the wrapping is off.

I'll end the long line after "to TextBinding; a Button" and put the Button clause on the last line, which has plenty of room, so every line stays within roughly the same width as the rest. The wording, identifiers and cref-free text all stay the same, and no code changes, so there is nothing to test beyond the build still accepting the XML comment. I'm not rewording anything because the description itself is accurate.